The web.config setup code that registers HTTP modules uses local variable names that don't match the entries they build. The element that registers the stock "DNNMembership" module is called addMembershipX, as if it were our own membership module. The "MPUSX" and "MPUS2X" entries are built in variables named addManager and addMembership2X. This makes the registration blocks hard to read and easy to mix up when someone edits a module type or adds a branch. Please give each of these locals a name that matches the module name it writes, with no change to the generated configuration.

This code edits web.config by appending "add" elements under either system.web/httpModules or system.webServer/modules. The branches differ in which SSO or HttpModule assemblies they reference. Each branch writes three entries in a fixed order: "MPUSX", then "DNNMembershipX", then "MPUS2X". In the system.webServer branches, each entry also gets preCondition="managedHandler" through the setAttribute helper. A separate block registers the stock "DNNMembership" module, pointing at DotNetNuke.HttpModules.Membership.MembershipModule.

The confusion comes from the local names. The stock DNN entry is built in a variable called addMembershipX, and that is the same name the other branches use for our "DNNMembershipX" module. The "MPUSX" entry is always addManager, a name that says nothing about what it registers. The "MPUS2X" entry is addMembership2X, although it points at SSO.Module or HttpModule2.Module2, not at a membership provider. Someone editing a type string can easily assume addMembership2X belongs with the membership module and change the wrong line. This is made worse because several branches repeat nearly identical blocks.

I will tie each variable name to the "name" attribute it sets. The stock entry becomes addMembership, which drops the X that marks our own modules. The "MPUSX" entries become addMPUSX and the "MPUS2X" entries become addMPUS2X. addMembershipX already matches "DNNMembershipX", so it stays. I considered pulling the repeated create/SetAttribute/AppendChild sequence into a helper that takes name, type and an optional preCondition. That would remove the naming problem entirely, but it would also touch the attribute-writing path, including the setAttribute helper for preCondition. The maintainer asked only for clearer names with identical output, so I'm keeping the change to renames and leaving structure alone.

Every rename is local to its own if/else block, so there are no scope collisions. Renaming the stock entry to addMembership is only fine if nothing else in that block already declares addMembership. I'll check that, and check that no later code in the same block still refers to addMembershipX. Every use has to change together: the declaration, each SetAttribute call, the setAttribute("preCondition", ...) call, and the AppendChild call. A missed use would either fail to compile or, in a block that also declares addMembershipX, silently write attributes onto the wrong element. That second case is the one to watch. In the system.webServer blocks, addMembershipX legitimately sits between the two renamed variables, so a careless replace-all there would be harmful.

Attribute strings, XPath selectors and the order of AppendChild calls must stay exactly as they are. Module order in httpModules and modules can affect runtime behaviour, and none of it should move. I also won't touch the existing lack of a null check on the system.webServer/modules node. Its comment already notes that a missing section throws, and changing that is outside this request. Nothing outside this method should need updating, since these are method locals. I'll still search the project for addManager in case a similar block elsewhere would benefit from the same rename later.

For testing, I would run each configuration branch against a sample web.config and compare the resulting XML with what the current code produces. The test should pin down the exact set of add elements, their name and type values, the preCondition attribute in the system.webServer cases, and the order of children under each modules node. Matching output from before and after the rename is the real guarantee here, alongside a clean compile.